The run-space context exposes its behaviour flags through short, opaque aliases such as bL() and bE(). A reader cannot tell from a call site what a check means. Examples are whether an out-of-range ItemAtIndex raises an error, or whether station free space is measured by overload ratio. Call sites should read by meaning, and the redundant alias layer should go.

In this file, three places consult the run-space context. The free-room calculation checks bL(). If that holds, it takes the negated overload ratio from the associated object instead of counting travelers and queue entries. InboundLinks.ItemAtIndex and OutboundLinks.ItemAtIndex check bE() to decide whether an out-of-range index throws an ExpressionException. Otherwise they return the empty element reference. Each alias is a one-line forward on the context: bL() goes to IsStationSpaceAllRedirects() and bE() goes to IsIndexRangeErrorThrown(). I'll call those descriptive methods directly. Renaming the aliases in place would leave two names for the same thing, so I won't do that. Behaviour must not change, because every alias just returns its target.

Once call sites stop using them, I'll delete the aliases from the context class. That includes bE, bL, ba, BT, CI, Cj, W and the rest. Every caller across the project then has to move over too. That covers the other ItemAtIndex variants, the gap-ahead and gap-behind NaN checks, and the step that uses W(), which becomes HasUsageLog(). The compiler will flag any caller I miss. Existing tests for the index-range error path and the free-room calculation should pass unchanged. Such tests should show that an out-of-range index throws only when the flag is set.